On machines with several network adapters, the client's UDP listener joins the referee server's multicast group on whatever interface the OS picks. That is often the wrong network, so multicast packets never arrive. Users need to be able to choose which local interface receives them.

In the start-listen path, UINetThread creates m_udp, sets ReuseAddress, binds to IPAddress.Any on ProtoDefConst.MULTICAST_GROUP_PORT, and then calls JoinMulticastGroup with only the group address. With no local address given, the membership goes onto the interface the OS picks by default. On a machine with Wi-Fi plus a wired or virtual adapter, that default can easily be the wrong one, and the referee's packets are dropped.

Binding to a specific local address instead of Any could also steer traffic, but it can filter out multicast delivery on some platforms. The cleaner fix is the JoinMulticastGroup overload that takes a local address. So I'm adding a UdpListenInterface string to ConfigManager, next to ServerIP, and passing it through IPAddress.Parse. Parse throws on an empty or invalid value, so the config loading and defaults probably need a look to make sure the field is always populated. A test should confirm that with the interface configured, packets sent to the group are received on that adapter.